On consoles with several pads, the back button mapping for pads 2 to 4 is computed by adding a fixed offset to the joystick 1 key codes. That relies on an unstated layout of the KeyCode enum and hides which pad and button is meant. The mapping should name each pad's button directly so it is readable and does not depend on that arithmetic.

Right now, when GamePlay.isConsole is set, the button picks xboxJButtonB and psJButtonO for JIndex 1, 2 and 3 by taking KeyCode.Joystick1Button1 and Joystick1Button2 and adding 20, 40 or 60. A comment justifies this with "20 KeyCodes per joystick". That works only if the enum keeps exactly that spacing, and a reader has to do the arithmetic to see which pad is targeted. Unity has named constants for each pad's buttons, so I use Joystick2Button1/2, Joystick3Button1/2 and Joystick4Button1/2 directly. I keep the zero-based JIndex branches and reword the comment, dropping the note about offsets.

Any other JIndex value still leaves the defaults untouched, since no branch for it changes. PlayButton uses the same offset pattern for its A/X buttons and gets the same fix, so the two screens stay consistent. A test should check that JIndex 1 to 3 map to the B and O buttons of pads 2, 3 and 4, the same codes the offset arithmetic produced.